Several list adapters (the Paytm history, news and task-list adapters) store their data in a field named `_catList`, with a matching `catList` constructor parameter. The name appears to be copied from a category adapter and says nothing about what each list holds, which makes these classes confusing to read. The same applies to a local flag in the history adapter named `itemPosition` that actually holds whether an entry was given. Please give these names that describe their contents. Nothing should change in what the lists show on screen.

Today `PaytmHistoryAdapter`, `NewsAdapter` and `TaskViewListAdapter` each keep their backing list in `_catList`, which is set from a `catList` constructor argument. `GetView` and `Count` use it throughout. In the history adapter, `GetView` also reads `IsGiven` into a bool called `itemPosition` and uses it to pick between "Success" and "Pending". It sounds like an index, and a reader could easily misread that branch.

I'll rename each field and parameter after what it holds: `_historyList`/`historyList`, `_newsList`/`newsList` and `_taskList`/`taskList`. `itemPosition` becomes `isGiven`. I'm keeping the adapters as three separate classes. Pulling them into a shared generic base is another option the near-identical code invites, but it would be a bigger structural change for a readability fix. The constructor parameters are positional, so renaming them shouldn't break callers. Callers probably don't pass them as named arguments, but a quick search will confirm that. While I'm in `GetView`, I'm also dropping the `.ToString()` on `No`. It is assigned straight to `TextView.Text`, so this only compiles if `PaytmModel.No` is a string, which I believe it is and need to check. If it isn't a string, the call has to stay.

Otherwise this is only a rename. The date parsing, the rupee prefix, the "Task" prefix and the raw news text all stay as they are, and so do their comments. Nothing here needs a new test. Building the project and opening each screen once is enough to check that the three lists still fill in, and that history rows still show "Success" for `IsGiven` true and "Pending" otherwise.